The purchase order connector, like the other Sage 200 connectors, refers to the shared update-operation and transform-error-action enums by member names that no longer match one canonical set. Each connector spells the same ideas differently (SYNCH, UPDATE, INSERT, DELETE here; Create, Add or CREATE elsewhere; None, CarryOn, Abort, Log, Ignore and more for error actions). This is confusing and breaks the build against the shared definitions. Every connector should use the same member names, so that a configured operation or error action means the same thing everywhere. Each order's existing behaviour must stay exactly as it is.

In the constructor, this connector reads `_updateOperation` with bitwise tests. If the synchronise bit is set, it creates a `TransactionSynchroniser` and sets `_isSynching`, `_isUpdating`, `_isInserting` and `_isDeleting` all at once. Otherwise it checks the update, insert and delete bits one at a time. It uses the uppercase members SYNCH, UPDATE, INSERT and DELETE. The header-level error handler switches `_errAction` over None, CarryOn and Abort, and so does the line-level handler. The neighbouring connectors use entirely different spellings for the same concepts, so the code base has no single vocabulary. I will move everything onto the one set of names: `eSynchroniseImplicit`, `eUpdate`, `eInsert` and `eDelete` for operations, and `eTransformErrorActionRejectRecord`, `eTransformErrorActionContinue` and `eTransformErrorActionAbort` for error actions.

The fix is a rename of references, not a change in logic. I could add aliases or per-connector translation layers, but that would keep the inconsistency alive. Pointing each comparison at the canonical member is simpler and keeps the bit-test pattern unchanged. The real work is the mapping, and it has to keep every branch doing what it does today.

For operations, the mapping is direct: SYNCH becomes the implicit-synchronise member, and UPDATE, INSERT and DELETE become eUpdate, eInsert and eDelete. The if/else structure stays as it is. For error actions, CarryOn becomes Continue: it posts whatever was built, writes back the document number and audits the order as an insert. Abort stays Abort. None becomes RejectRecord, and that branch still logs, cancels a newly created order and rethrows.

At line level, RejectRecord and Abort both rethrow, Continue breaks, and the default case still breaks. I need to check that each branch body moves with its new label unchanged. The explanatory comments still talk about None and CarryOn, so they probably need a look so they don't mislead readers.

The other connectors (sales order, BOM, delivery address, supplier and the rest) need the same treatment, each with its own local names mapped to the matching canonical member. I will verify each mapping by reading the branch bodies rather than going by name alone.

Tests should establish a few things. Constructing the connector with each operation flag, alone and combined, should produce the same `_is*` flags as before, with synchronise setting all four and creating the synchroniser. Each error action should reach the branch that was previously bound to the old name, at both header and line level. In particular, RejectRecord should still cancel a new order and propagate the error, Continue should post and audit, and Abort should cancel a new order.